When a single pipe is cut into exactly one piece and both end settings are non-zero, the plugin uses the single contour beam even if the start up/down setting is zero. That case should instead cut the start and end sides separately, so a zero start setting is respected.

The branch that picks the single contour beam currently checks that there is one pipe, that the pipe has exactly one cut piece, and that pluginData.endCBup and pluginData.endCBdown are both non-zero. It never looks at the start setting. When startCBup is zero, the combined contour still runs, probably giving the start side a shape that ignores the zero value. The comment above the branch describes the same end-only condition.

The fix is to require pluginData.startCBup != 0 as well, so the combined path runs only when the start and end settings it depends on are all set. Every other case falls through to the separate start and end cuts, which already handle a zero value. I also need to update the comment to match. I am not adding a check on a start "down" field here; whether one exists and matters still needs a look. A test should cover one pipe with one piece, non-zero end settings and startCBup equal to zero, and assert that the separate-cut path is taken.